Under Mono, running an XPath query from the combo box can hang. On a first query the history holds a single item, and the code that checks whether the expression is already in the history never finishes. Queries should run and be recorded in history under Mono as they do on .NET.

When the query dialog uses cboXPath, the code checks for a duplicate with cboXPath.FindStringExact(cboXPath.Text, 0) before adding the text to Form1.XpathItems. It then trims that history to 100 entries by removing index 0. The overload with a start index searches from after that index and wraps around. Mono's version of it never ends on a list of one item, and that is exactly the state of the history on a first query. The fix is to call the overload without a start index, which searches from the top. The meaning stays the same, a whole-list exact match, and it avoids the looping path.

The txtXpath branch already uses Items.IndexOf and needs no change. The trim logic stays as it is. Similar Mono quirks probably exist elsewhere; the FormText panel ordering is one. A test should run a first query with a one-item history under Mono, confirm it returns, and confirm that repeating an expression does not add a duplicate.